This symbol-conversion code carries several small wrinkles that make it harder to read and that style checkers flag. An enum declaration ends with a stray semicolon. A private conversion helper takes a parameter named `_1`, which tells a reader nothing. `ParseWashSymbol` declares a result string that is never used. It also calls `ToString()` on a value that is already a string. The wanted outcome is cleaner code with exactly the same behaviour, so warnings drop out and later readers are not misled. The same kind of tidy-up is going on in neighbouring files.

The enum that ends with Z is closed with a brace and a semicolon. C# accepts that, but the semicolon adds nothing and is at odds with the other type declarations. I'll drop it, as I'm doing for the class closings elsewhere in this sweep. `_MCSymbolInfo1Convert2` takes an `MTPA_MCSymbolInfo` named `_1` and copies name, category, description, exchange, expiry and root into a new `MTPA_MCSymbolInfo2`. The name `_1` is unclear to a reader. Renaming it to `symbolInfo` changes no call site, because the method is private static and callers pass it positionally. The fixed specs filled in after the copy stay as they are.

In `ParseWashSymbol`, `result` is set to `string.Empty` and never read. The branches I'm touching return directly, so the local can go. I'll still check the rest of the method body for any later use of `result` before deleting it. The letter-month branch formats `bs.SymbolID`, then the month letter, then the year as two digits. For the letter it calls `Enum.GetName(typeof(RFSymbolMonth), month).ToString()`. `GetName` already returns a string, so `ToString()` is redundant. It is guarded only by the range check, where month below 1 or above 12 returns the bare `SymbolID`. Within 1..12, `GetName` should find a name, but that depends on how `RFSymbolMonth` is numbered, which I should confirm. Removing `ToString()` does change one case: if `GetName` ever returned null, `string.Format` would print an empty slot where the old code threw. For in-range months the output is identical.

A test should check that a 202403 delivery month still yields SymbolID plus "H" plus "24". It should also check that month values just outside 1..12 still return the bare id. Finally, it should check that the converter copies all six fields and the fixed specs unchanged.